The shop confirmation box is a single scene-wide object reached through a singleton that GameStart builds hidden at startup. The box should instead be a prefab that opens over the screen on demand, as other menus do. Every shop purchase or expansion prompt should then get a fresh box, including the one UI_CustomBox raises.

Right now openShopMessageBox in UI_CustomBox takes ShopMessageBox.Instance. That is the one hidden object GameStart creates beside MessageBox and wires up with ShopBoxParts and Dialog. UI_Shop's buttons and MessageBox's coin and gem shop helpers use the same singleton. I want the box to be a menu that MenuManager opens from a prefab path, so each call site asks MenuManager.Instance.openMenu for that path and takes the ShopMessageBox component. The path is the new SHOP_MESSAGEBOX constant in MenuDefine.Prefab. I use openMenu instead of instantiating the prefab myself because openMenu already tracks the menu per prefab and deletes any earlier copy first. That means a second click should replace the open box rather than stack another one.

A few other things have to change with it. ShopMessageBox probably has no MenuContents component, so openMenu must skip onEnter when that component is null. GameStart has to stop creating the scene object and apply ShopBoxParts and Dialog to the loaded prefab instead. A test should check that opening the box twice leaves one instance, and that Purpose and Cost land on the box the player actually sees.